Two local variables in the SheetReport startup code break the usual camelCase convention for locals. One is `oKSheetDataSource`, with an odd capital K. The other is `XMLBuilder`, which is fully capitalised and reads like a type or property. They should be renamed to follow the convention so the wiring code reads consistently and is easier to maintain.

In the startup wiring, `sheetsDataSourceFactory.CreateOKSheetDataSource()` produces a local named `oKSheetDataSource`. That local goes into the `SheetReportOptionsModel` constructor together with `configurationSettings`. Further down, an `ISheetReportXmlBuilder` local named `XMLBuilder` is created from `SheetReportXmlBuilder` and passed as the fourth argument to `SheetReportGenerator`. Every other local nearby is plain camelCase: `jobLocker`, `resourceBundleATSIICore`, `sheetReportGenerator`, `controller`. These two stand out, and `XMLBuilder` could be mistaken for a member or type name.

I'll rename them to `okSheetDataSource` and `xmlBuilder`. That keeps the "OK" meaning and matches the `ISheetReportXmlBuilder` casing. I'm only renaming locals, so the factory method names, constructor calls, argument order and comments all stay as they are. Each name is used only between its declaration and the one constructor call, so no other code needs updating. I'll still look for a second `XMLBuilder` local with the same spelling somewhere else in the file. No behaviour changes, so a successful build and the existing startup path running as before are enough; no new test is needed.